When a catalogue download for 医疗机构制剂 (1303) hits a row that is too short, for example because a preparation's instructions contain a line break, the import is refused with "医保目录下载失败：导入数据出现错误，请查看日志！". That refusal is right. But a failed import must leave the local catalogue exactly as it was: earlier imported preparations should still be listed, and none of the failing file's rows should appear. Otherwise one bad record can quietly corrupt or empty the directory users query.

The existing test only shows that the refusal happens. It makes the first and only download fail on the center's seeded data, then checks that btnQuery reports "未查询到数据". That outcome cannot tell two cases apart: the importer rejecting the whole file, or the importer clearing or half-writing the table before it gives up. I suspect the import path either removes existing rows for the catalogue first or writes rows as it parses them, so a short row near the end leaves a partial or empty directory. I still need to read the import code to confirm which. The fix I prefer is to make the import all-or-nothing. Either every row is parsed and checked before anything is written, or the writes happen in one unit that is undone on failure. Patching only the newline case would not help, because any short row should leave the table untouched.

To test this I need a good import first. I clear tbVer so the download takes everything, and both seeded preparations (ZJ65010200001 and 002) come in without any message. Then I insert a newer preparation, ZJ65010200003, whose manl contains char(10), so the last row of the file holds only the text after the break. The second download must produce the error exactly once. After that, the query must list the same codes as the first import: nothing lost and no 003. The seed data probably needs its short second row fixed so that the first download succeeds.